In the monster team-building (Hensei) screen, a long press on an empty equipment slot breaks that slot. No detail view appears, but afterwards the slot no longer opens the equipment list as it should. A long press on an empty slot should leave its normal opening behaviour intact.

Today the long-press handler stores `currentMHME` and always sets `mOnEquip = true` before building the action that resets deck data. That flag is probably what other handlers check to decide whether an equipment detail is showing, and only that detail's close action clears it. An empty slot has no `equipJoin` or no `equipJoin.mst`, so no detail ever opens. The flag then stays set and blocks the slot's tap from opening `EquipHenseiList`.

I could clear the flag in the tap handler or add a reset path. Neither is needed if the flag is set only when a detail will actually appear. So I set `mOnEquip` only when `mhme.equipJoin` and its `mst` are both non-null. That covers both the null join and a join with no master data. The test should hold Deck1's item_1 on an empty deck slot, let frames run, and confirm that an `EquipHenseiList` still comes up.